Reward videos stop working after the player leaves a park and opens another. The reward video object is tied to a single scene, so the next park has no working one, and if Tapjoy is already connected the placements are never requested again. Rewarded videos should keep working across park changes, from anywhere that needs them.

Right now RewardVideosBehaviour is a plain MonoBehaviour that lives in a scene and requests its placements from HandleConnectSuccess, which probably runs only when the Tapjoy connect callback fires. When a park scene unloads, the object goes with it. Reopening a park either leaves no instance at all or a fresh one that waits for a connect event. That event never comes again, because Tapjoy.IsConnected is already true. I also no longer use the Evrivik.RCTM.UI.Announcement namespace here, so that using directive can go.

I'll give it a lazy static Instance. It first looks for an existing component with FindObjectOfType, and if none exists it creates a GameObject named after the type. This lazy Instance matches the singletons used elsewhere, such as CardInventory and Account, though those simply construct themselves rather than searching the scene. An Initialize method calls DontDestroyOnLoad so the object outlives scene changes. When Tapjoy.IsConnected is already true, it calls HandleConnectSuccess directly so the placements are requested again.

Callers that currently find the component in the scene need to move to Instance and call Initialize, and that still needs a look. Calling Initialize twice while Tapjoy is connected requests the placements twice, so I need to check whether that is harmless. A scene copy placed alongside the persistent one could also create a duplicate. A test should open two parks in a row and confirm the placements load after the second.